The four scrollable-area clip properties on ScrollAcceleratedCanvas (ScrollableAreaClipX, ScrollableAreaClipY, ScrollableAreaClipWidth and ScrollableAreaClipHeight) declare their default value in the property metadata with an explicit cast to double on a literal that is already a double. The redundant cast adds noise and gets flagged by code-style analysis, which clutters the warning list and hides more useful diagnostics. The defaults should be written as plain double literals. Registration, default values, render-affecting options and change callbacks must all stay exactly as they are.

Each of the four clip dependency properties on ScrollAcceleratedCanvas is registered with typeof(double) and a FrameworkPropertyMetadata whose default is written as (double)0.0. The literal 0.0 is already a double in C#, so the cast does nothing. It is only clutter, and it is the kind of thing a style analyzer reports as a redundant cast. This looks like part of a wider tidy-up, so other files probably get similar treatment.

The one real hazard in this spot is the WPF rule that a dependency property's default value must match its registered type exactly. Writing the default as 0 would box an int, and registration would then throw at type initialization. That is probably why someone added a cast defensively. Dropping the cast is fine only because the literal keeps its decimal point: 0.0 still boxes as a double, so the rule is still met. I should not shorten it further to 0.

Everything else stays the same: the property names, the owner type, FrameworkPropertyMetadataOptions.AffectsRender, and the ScrollableAreaClipChanged callback. The compiled default value is identical, so behaviour does not change. No dedicated test is really needed. If I want a safeguard, a simple check would read each property's default metadata and assert the value is a double equal to 0.0. Accessing the static fields also proves that registration does not throw during type initialization. I should also look for any other (double) casts on literals elsewhere in the file and treat them the same way for consistency.